The ability selection screen hard-codes three slots in two places: the size of the Selection array and the loop that clears an ability from other slots. If the slot count ever changes, the UI silently disagrees with the ability system. Both should follow the ability manager's slot count.

The ability selection UI hard-codes 3 in two places. The Selection array is created with `new AbilitySelectionUI[3]`. The loop that keeps each ability in only one slot also runs j from 0 to below 3: it assigns the ability to slot _id and removes it from any other slot that holds it. The slot count really belongs to the ability system, and I'm adding a `SLOT_COUNT` constant to `AbilityManager`. Both sites should use it so they cannot drift apart or away from the manager.

I'm using the constant in the loop rather than `Selection.Length` because the loop is about ability slots, not UI widgets. Tying both to the same constant keeps them equal anyway. Selection is public, so a serialized inspector value probably overrides the field initializer. It still needs a look that the scene holds `SLOT_COUNT` entries. A test should assign an ability already held in another slot and check it ends up only in the target slot, for every index below `SLOT_COUNT`.